Chord event data parsed from lesson JSON comes out wrong: each chord's status array is read from the wrong key, so chords end up empty. Separately, callers converting API resource data must supply a resource-type out parameter even when they don't need it. Lastly, lesson path helpers should be reached through the general utility class rather than LessonUtil.

In the chord parsing loop, each BITEventData_ChordData takes its time from "time" but fills status from jsonArray[i]["fre"]. That key looks copied from a frequency parser and probably isn't present in chord entries. ConvertIntArr returns an empty array when given a null array, so nothing fails loudly and every chord just has no status. Reading "status" fixes it. A test should parse a small chord array and check that status holds the expected ints, and that an entry without the key still yields an empty array.

ConvertAPIResourceData currently requires an out BIT.ResourceType. I'll add an overload without it that forwards to the existing one and discards the type, rather than changing the signature that existing callers depend on. URLtoLessonPath is now reached through Util instead of LessonUtil, as in the other players. Any remaining LessonUtil references in the project still need a check.